Forms being moved onto our grid wrapper expect more from it than it offers. They need to turn off sorting by column heading, and to read which rows are selected as numbers counted from 1. They need to select rows from code as if the user had clicked them, and to get the selected record or all records typed. They need a refresh that re-reads changed record values, to add their own pop-up menu items, and to be told when the user changes the selection. Also, the row count is wrong while the grid is still filling.

Today the wrapper holds a DataSource list and a WKGridControl. Reload refills the rows, and LoadCellStyle lets the form set cell text. RowCount simply returns gridControl.Rows.Count. When the selection changes, OnSelecaoAlterada only passes that on to the editor, if there is one. Nothing tells the form about the selection. The form cannot select rows by number, get records typed, or hook into the context menu. A form that asks for RowCount from a cell-loading handler while the control is still filling gets the partial count. So during Carregando, when a DataSource exists, I return DataSource.Count, the number being filled.

For selection I work in 1-based row numbers, since that is what the forms use. GetSelectedRows reads the rows whose Selected flag is set and orders them. SetSelectedRows maps numbers to DataSource items and hands them to gridControl.Seleciona. It then calls OnSelecaoAlterada itself, so the editor and the new RowSelectionChanged event react just as they would to a user click. I could have selected DataGridViewRows directly, but going through items uses the control's own selection path. Numbers below 1 or above the item count are dropped, and a null DataSource yields an empty selection instead of an exception. The event builds its row numbers from gridControl.SelectedRows, ordered ascending, so listeners get the same shape GetSelectedRows returns. The RowSelectionChangedEventHandler and RowSelectionChangedEventArgs types still need a look to confirm they exist with an int[] constructor.

GetSelectedItem<T> takes the first selected item that is a T, or null, using gridControl.ItensSelecionados. GetDataSource<T> casts the list, or yields nothing when it is null. Refresh is overridden to call Reload before base.Refresh, so values that changed inside the records show up. I need to check that Reload and the control never call this wrapper's Refresh, or this would recurse.

CanSort is a plain property defaulting to true, marked with DefaultValue so the designer does not write it. The grid control presumably has to read it when a heading is clicked. For menus, a protected virtual OnContextMenu lets a derived list add its items, and an internal MontaMenuContexto exposes it to the control. The control's menu-opening code must call it first, before its own items. Both of these belong in WKGridControl, and I should also confirm Carregando, Seleciona and ItensSelecionados exist there with those meanings.

Tests should check several things. SetSelectedRows should ignore 0, numbers past the count and a null source, and raise RowSelectionChanged once. GetSelectedRows should return sorted 1-based numbers. RowCount during filling should equal the source's count. GetDataSource on a null source should be empty. GetSelectedItem should return null when no selected item is of the asked type. Refresh should show a record's changed value.